In the crack-width check report, the k2 coefficient is printed as if it belonged to the application's unit system, and it is labelled with the wrong symbol entry. k2 is a plain ratio of strains, so it should appear as a unitless number with its proper lowercase symbol, whichever branch is printed. This matters because the report should match the code formula, with no unit handling that a dimensionless factor should not have.

The k2 output has two branches. When Math.Sign of Eps1 and Eps2 differ, and zero counts as sign 0, it prints only the value through a DocumentExpressValue. Otherwise it prints the full inline equation, (eps1 + eps2) divided by (2 times eps1). Both branches build the left-hand value from Variables.Variable(EnumVariable.K2) and pass UnitSystem.eApplicationUnitSystem. k2 is a ratio of two strains, so the application unit system is probably the wrong setting for it. Unit handling may be applied to a number that has none. The K2 entry also seems to carry the wrong symbol for the lowercase k2 used in the code formula.

I want both branches to reference EnumVariable.k2 and pass UnitSystem.NONE. Changing only the inline branch would leave the value-only case inconsistent, and the sign split means either branch can print. I prefer NONE to UnitSystem.Normal, which another equation uses, because the sibling crack-width equations for sr,max, sr,max,lim and the 1.3(h − x) form are moving to NONE with lowercase or mixed-case variable entries too. The Eires equation is also moving from Normal to NONE. The report then treats all of these the same way. The k2 and related enum members and their symbol definitions still need a look to confirm that they exist and render as intended.

A test should render both branches: one with strains of opposite sign, or one zero, and one with strains of the same sign, such as the commented 0.003 / 0.004 = 0.75 case. It should check that k2 shows the lowercase symbol, shows no unit, and keeps its value unscaled.